The smart importer for DorneTia structures cannot keep connection table rows next to the connection points it creates. The area constructors and the connections importer need one shared, lazily read set of connection rows for the current import, which they change and write back once. Later steps must also be able to re-read the table after it is saved.

The connection points dataset currently holds the connection point IDs and an insert cursor for new points, but nothing for the rows of the connection table. The smart importer base is going to expose a single HeConnectionPointsDataset per import and forward Connections, ConnectionPointFeatureCursor and ConnectionPoints to it. The DorneTia importer calls SetConnectionTableRows(Connections, null) after CreateConnectionPoints, so the rows have to live here. I add a Connections property that reads the rows on first use through Structure.Catchment.GetConnectionRowDataset().GetConnectionTableRows(null) and casts them to HeConnectionTableRowCollection. It is lazy because not every import touches connections.

Caching brings a staleness risk. Once the rows are written back, or something else edits the table, the cached collection no longer matches the table. So I add ResetConnections, which clears the field and makes the next access read the table again. The cast assumes the connection row dataset returns an HeConnectionTableRowCollection. I probably need to check that in the catchment code. A test should confirm that repeated access returns the same instance, that ResetConnections makes the next access read again, and that rows changed by importers are written back when SetConnectionTableRows is called.